Once PLAY or ABOUT is triggered on the title screen, the buttons stay live while they can still be pressed. A second press or key (Return, P, F1, A) then fires another request and sound. That can restart or override a transition already under way. Each title action should take effect only once, until the pending change finishes.

Right now the title-screen buttons accept input whenever the fade override is on, during the first second after entering the state, or at full shell presence. Nothing stops a PLAY or ABOUT trigger from firing again while a shell state change is still pending. Holding or repeating Return, P, F1 or A, or clicking again, re-runs the handler: it replays "GUI Button", and the PLAY branch calls m_scene.RequestState(SceneState.Loading) again. I want a trigger to count only while m_targetState is ShellState.None. I'll add that check after the input test, not fold it into the outer visibility condition, so the buttons are still drawn as they are now.

The Scene needs the same rule. Its countdown calls RequestState(Death) on every frame where m_time <= 0, and Death calls RequestState(GameOver) every frame after m_deathStateDuration. Both should first check that m_targetState is None. A test should press Return on the title with a non-zero m_transitionTime, drop m_time, and confirm the flow still reaches "GAME OVER" normally.